When a user types a town name into the town list on the conception-chart info form, or on the horary form, and presses Enter, the program throws an ArgumentException. It should instead pick nothing and let the user go on, so that a later pick from the list still fills in the place and its longitude.

The selection handler on frmInfo (cboMiasta's click handler) and the SelectedIndexChanged handler on frmHorarna both assume the combo text is a real list entry. They read the record number from the brackets at the end of the item text. Text the user has typed has no "[n]" at its end, so that parse fails and an ArgumentException comes out of the event. I'm following the handlers' existing On Error style: an On Error GoTo at the top, and a label just before End Sub. An item without the bracketed number then makes the handler quit quietly and leaves the form usable. The alternative is to check the text shape before parsing. That would touch more of the legacy flow, and other failures after that point would still leak. On frmInfo the guard goes after the miastaWczyt = 2 early exit, so loading behaviour stays as it is.

Tests for each form should send a keypress through the combo's OnKeyPress, set the text to a bare town name, and send Enter the same way. Then they should select the matching list item and assert that txtMiasto and txtDlugStopien are filled: Kraków with 19, and Gdańsk with 18.